Several scripts declare local variables named `gameObject`, which hides the inherited `MonoBehaviour.gameObject` property and makes it unclear which object is meant. I want these locals renamed after what they hold, so readers aren't misled and no accidental misuse creeps in. Behaviour should stay exactly the same.

In the gate's setup, after grabbing `Gate`, the `DDSystem` and the `PossibleChoiceObject`, the code looks up "NormalSceneBornChest" by name into a local called `gameObject`. If the lookup finds something, it pulls `NormalSceneBornChest` off it. The name shadows the component's own `gameObject`. Inside that block someone could reasonably think it refers to the gate itself. A later edit that needs the gate's GameObject would silently hit the chest instead, or null when the find fails. I'll call it `bornChestObj`, matching the `normalSceneBornChest` field it feeds. Calling `GetComponent<NormalSceneBornChest>()` on `base.gameObject` wouldn't work, because the lookup really is for a separate scene object.

The same shadowing appears in many other scripts: stage-way lookups, the meteor, the fart effect, the gate bullets, the sakura execute effects and the supply fragments. Each gets a role-based name in the same pass. Nothing else should change. The null check and the `BeginCheckDelay` coroutine start stay as they are. There's no new logic to test, so a compile plus a run through a stage where the chest exists, and one where it doesn't, is enough to confirm nothing shifted.